The font class that Game and several other classes use for text has members whose names are opaque: numbered fields and numbered methods. You cannot tell from a call site which field is the display scale and which method reads font data, loads or unloads the texture, draws text, draws it centred, or measures it. That makes the DPI, language-switch and subtitle code hard to review and easy to get wrong. Give these members descriptive names and update every caller, tests and doc comments. Behaviour must stay exactly the same.

Game drives FontType in a few places. The DPI setting maps a value to m_scaleDPI and then writes it into the _69 field of the Latin font, the Cyrillic font and every entry of m_fontIndividual. The alphabet switch first calls __56 on all fonts, then calls __55 with the graphics asset on the one font that matches GetAlphabet(): Latin, Cyrillic, or m_fontIndividual[m_yTextLanguage] for CJK. LoadData builds each font and calls __53 with the asset, m_scaleDPI and an alphabet. The debug overlay calls __57 on G.GetDebugFont(), and the action title calls __64 with a width, an offset and a flag. Inside FontType, the fields are just as opaque: _62, _63, _64, _65 and so on.

None of this is wrong in behaviour. The problem is that a reader has to open FontType and work out what each number means before any call site makes sense. For example, MenuDialog multiplies _69 by _62 to get a scroll speed, and that only reads clearly once you know those are the scale and the glyph height. The cause is simply the naming. Why these members carry numbered names is unclear, but nothing depends on the names themselves.

I am going to rename in place rather than add well-named wrappers or comments. Wrappers would leave two names for every operation and double the public surface of FontType. Comments at each call site would drift from the code. From what the bodies do, the names are: _69 becomes m_scale, __53 Read, __55 Load, __56 Unload, __57 DrawText, __63 GetTextSize, __64 DrawCentered, and __61 LoadFromResources. For the fields, _60 becomes m_alphabet, _62 m_glyphHeight, _63 m_spaceWidth, _64 m_glyphSpacing, _65 m_rectCount, _66 m_chars, _67 m_rects and _68 m_charIndex. The mesh and buffer fields get names too. I keep the argument order and parameter lists unchanged, so each edit stays a mechanical swap.

Because this is a pure rename, nothing about ordering should move. The DPI loop still indexes m_fontIndividual, and the existing comment still applies: it needs LoadData to have sized that array first. The unload-all, then load-one sequence on a language switch stays as it is. One comment inside FontType warns that m_charIndex is never cleared, so a second load without the release method throws on a repeated character. That comment names the release method by its old number, so its text has to follow the rename or it will point at nothing.

Other callers need the same treatment. These are MenuDialog (scale, glyph height, GetTextSize and DrawText), CinematicPlayer (DrawCentered), SceneObj (GetTextSize and DrawText), MenuTests, which asserts the Latin font's scale, and the test data writer, whose doc comment cites FontType's read method by its old name. Further references may remain elsewhere in the project. Since these are public members, the compiler will find any I miss, but string mentions in comments will not be caught, so I will search for the old identifiers as text.

For tests, the existing assertion that m_fontLatin's scale equals 1.3f after applying the saved settings is the key behavioural pin. It proves that the DPI setting still reaches the font under the new name. Beyond that, the data-file round trip through Read should produce the same fonts as before, and the existing suites should pass unchanged apart from the renamed identifiers. I do not plan new tests, because no behaviour changes.